On a fresh install, or whenever the preferences were never saved, the joypad misbehaves. It starts as a fixed pad, then switches to free mode after the first pause and resume. The walking sound is also silent, because an unset SFX volume is treated as zero. Unset preferences should behave the same everywhere: a fixed pad, and walking sound at full volume.

Start reads "freeJoypad" with a default of false, but GamePlaying reads the same key with a default of true. If the key was never written, the pad is fixed at first and becomes free after the first resume. The comment above the Start read already admits this mismatch. Fixed mode is what the scene places, so I'll make GamePlaying default to false as well and drop that comment, since the mismatch goes away. In ResetSFXVolume, GetFloat("sfxVolume") with no default probably returns 0 for a missing key. That hits the volumeMax==0 branch and turns enableSoundWalking off. Giving it a default of 1 means an unset volume plays at full level, and only an explicit zero silences walking.

The tests need to change to match. The volume-zero test now has to set sfxVolume to 0 itself, because an unset value no longer means silent. The movement test should check that audio plays when nothing is set. The mode test should check that after an Escape with no freeJoypad stored, the pad stays at its scene-placed inset. That catches any return to the true default.